A reference of the form NS.NAME is accepted without complaint whenever NS is not a loaded namespace, so a typo such as NOPE.B in a formula slips through silently. Any NS.NAME whose namespace is unknown should be reported as "未知的指标: NS.NAME", just as an unknown name inside a loaded namespace already is. A formula body typed alone, without a NAMESPACE line, must still not raise false errors.

Today the reference check first skips a reference when it resolves to the file's own namespace and names one of the file's indicators. Otherwise it looks up `r.Value.Ns ?? ns` in `Globals.NsToIDXTable`. If the table exists, a missing name is an error. If no table exists, it errors only when `r.Value.Ns == null && ns != ""`. So a qualified NS.NAME with an unloaded NS is never flagged. The old comment justifies this by an earlier file referring to a later one. I want unloaded namespaces to be an error. Whether that load-order case is handled elsewhere probably still needs a look. I'll compute `target = r.Value.Ns ?? ns` once and make the fallback `target != ""`. That keeps the empty-namespace case quiet and flags every other unknown target.

For a body with no NAMESPACE (ns is "") I also let any reference whose name is one of the file's own indicators pass, whether qualified or not. There is no way to tell it is wrong there. The comment has to say so.

In the tests, the first parse uses OTHER.I and OTHER.J(Q). It must now register OTHER with I and J in `NsToIDXTable` and remove it afterwards. The error test gains `+NOPE.B`, which should add "第1行第46列: 未知的指标: NOPE.B" after the existing MAA and Q.NOPE errors.